The TIMEOUT case in the QUASATOR error-status test relies on "TimeOut=0". That does not make a real request time out, so the TIMEOUT status is not reliably exercised. The test should instead drive PointBalance against a provider that accepts the connection and never responds. Then the TIMEOUT mapping is verified by an actual request timing out.

Right now the test asserts ErrorFields.TIMEOUT for PointBalance by setting TimeOut=0 and leaving the default BasicMemberProfileUri in place. A zero timeout is a degenerate value. Depending on how the HTTP client treats it, it may mean "no timeout" or fail before a request is ever made, so the assertion does not clearly prove that a stalled provider becomes TIMEOUT. The check I want is a request that truly connects and then waits past the limit.

I'll start a TcpListener on port 8768 that accepts connections and never writes a reply. I'll point BasicMemberProfileUri at it and use a small but positive TimeOut of 1000. A full HTTP stub that sleeps would add more machinery for the same effect. The listener has to be stopped in a finally block, so the port is freed even if the assertion throws. The port must also not clash with 8767, which the Demographics check in the same test uses. Both settings go through WithSettings, which probably restores them afterward.